In the return policy profile editor, switching from one profile to another can leave the previous profile's refund, returns-within, restocking fee, warranty type and warranty duration choices still selected when the new profile lacks them. Clearing the form also leaves the warranty selections in place. In addition, the warranty section does not always show or hide correctly after the site's warranty options load. The editor should always show exactly the loaded profile and the current site's warranty support.

When a profile is selected, the view model calls SetSite and then reads each field from the profile row. A dropdown selection is assigned only if the row supplies a matching value, so a column that is empty or has no match leaves the old Selected…Option in place. The fix is to null SelectedRefundOption, SelectedReturnsWithinOption, SelectedRestockingFeeValueOption, SelectedWarrantyTypeOption and SelectedWarrantyDurationOption right after SetSite and before the profile fields are read. I reset them up front rather than adding an else branch to every lookup, because that is less code and also covers any lookup path I might miss. The clear/reset routine already nulls the restocking fee, but it still leaves both warranty selections set. I add those two resets there as well, before the available warranty lists are nulled.

SiteSupportsWarranty probably depends on AvailableWarrantyTypeOptions. The bound UI never hears that it has changed, because nothing raises a change notification for it when the collection is replaced inside a Dispatcher.Invoke. I raise OnPropertyChanged("SiteSupportsWarranty") in both places: the branch that fills the list and the fallback branch that sets empty collections. Tests should check three things: moving from a warranty profile to one without warranty leaves both warranty selections null, the clear routine nulls them, and SiteSupportsWarranty change notifications fire after a site change.